On the video detail page, the fields that hold the selected season and the selected episode are named as if they counted pages of actors and episodes (actorTotalPages, episodeTotalPages), and so are their getters and setters. Anyone reading or changing the playback and season-switching code is misled. The names should say what the values actually are, and behaviour should stay exactly as it is.

In this method the page works out playIndex, either the position it found or episodeIndex clamped to the lazy episode list. It stores that through SetEpisodeTotalPages. Later it resets that value to 0 when it is at or past eTVEpisodeInfo.Items.Count, and then uses it to index Items for UpdateSelectionEpisodeInfo. So the value is the current episode position and has nothing to do with page totals. Elsewhere the "actor" pair holds the season position: it indexes SeasonEpisodeInfos and is compared against the season menu CommandParameter. Those names probably came from paging fields for the actor and episode grids that sit next to them, such as actorPageSize and episodePageSize.

I am renaming the fields to currentSeasonIndex and currentEpisodeIndex and renaming their accessors to match, instead of only adding comments, because the wrong names appear at every call site. Every use has to move together: this method, the next-up initialisation, the play guards with their log messages, the season menu builder and the season switch handler. The comments that mention the old getter names also need updating. Nothing in the logic changes, including the bounds checks and the fallbacks to 0, so a build plus the existing season, episode and play flows should behave the same as before.